The comments beside the EN-DC setup in this test package are wrong. They say both the master and secondary roles point at cell 2 (index 1). In fact the call only sets up one LTE cell and one NR cell, and cell 1 (index 0) is the LTE master. Readers are being misled about which cell does what, so the comments need to describe the actual setup.

In ConfigureTestplanEditor the code calls SetupCellScenario(numberOfCells: 2U) and then SetupEnDc(numberOfLteCells: 1U, numberOfNrCells: 1U). Those arguments are counts, not indexes. The block comment above the call treats them as indexes, so it claims the master and secondary both land on cell 2, the NR cell. The trailing comment repeats that error by saying "Master: Cell 2 (Index 1)". The lines that follow contradict it: SetupLteCell(cellIndex: 0) makes cell 1 (index 0) the LTE cell, which is the EN-DC master. The secondary is the NR cell at index 1.

The code is correct as written, so only the comments change. I'll replace the block comment with a plain statement that one LTE and one NR cell form the pair. I'll correct the trailing comment to say Master is Cell 1 (Index 0) and Secondary is Cell 2 (Index 1). The same wrong "index 1 for both" wording appears in sibling test packages under KC112 and KN402/KN551, and those need the same correction. There is no behaviour change to test.